The ending tests close popup windows by hand-walking from the window clone to its BtnClose child and sending OnClick. This verbose pattern is repeated and obscures what the test does. Closing those windows should read as simply as other button presses in the tests.

Right now the test finds "pub_InfoWindow(Clone)" twice in a loop, and then "pub_EnsureWindow(Clone)", grabs the BtnClose transform under each and sends "OnClick" directly. It duplicates the lookup logic and ties each line to a specific window name. The test base probably already offers a Click helper that locates a named object and triggers its click. Using Click("BtnClose") makes these calls consistent with that helper instead of inventing another wrapper. A drawback is that searching by button name alone is less precise. If two windows each have a BtnClose at once, the wrong one could be hit.

I still need to check how Click resolves the name, i.e. whether it finds active objects only and picks the topmost. The loop closes two stacked info windows, so each pass must hit a live window. The assertions afterward stay as they are. They still check that the window is gone and that isWindowOpen is false, and they guard against the helper closing the wrong thing.